The generated Fakes shim and stub code for System.Web.Optimization is full of redundant casts and opaque local names, which makes it hard to read and review. We want it simplified and made readable, while every shim and stub keeps behaving exactly as before.

In the ComputeHash shim setter on BundleResponse, `value` is explicitly cast to FakesDelegates.Func<String, String> before it goes to SetShimNonPublicStatic. A comment justifies the cast by saying it pins the delegate type. The setter's value is probably already typed that way, so the cast adds nothing, and the comment only explains the cast. I'll pass `value` directly and drop the comment. The method name, return type, and single string parameter type stay unchanged, so matching should still bind the same way. I still need to confirm the property type really is that Func. If it isn't, removing the cast could change overload resolution or stop the code compiling.

This fits a broader cleanup. Elsewhere I'm removing the (System.Delegate) casts on shim calls and renaming wobs/pnt/pnb to observer/func/behavior. A test should set ComputeHash, trigger hashing, and check that the detour runs and its result is used.